The app no longer builds against the updated shared sydeTix UI plugin libraries. Several enum members and the plugin-loading helper it uses have been renamed or moved there. I want the app to compile and behave as before with those libraries: the same server commands handled, credential prompts flagged the same way, and plugin pages still loading.

Right now the server-command filter switches on `ServerCommandId` members such as `AppsChanged`, `CblChanged`, `ConflictDetectorChanged`, `EventActionsChanged`, `GenericDialog` and `MessageBoxToast`. The credentials handler sets `userActionRequired` only when `PromptType` is `EnumCredentialDialogType.Prompt`. Plugin pages load through a `UIPluginInterop` instance. The updated libraries spell these differently: `OnAppsChanged`, `OnCblChanged`, `OnConflictDetectorChanged`, `OnEventActionsChanged`, `ShowGenericWindow`, `MessageToast`, `InternetCredentials`, and an interop class at `sydeTix.UIPluginApp.Util.sydeTixInterop` that still has `LoadType`. So I map each old name to its new one rather than adding a compatibility layer of my own. A shim would only hide the drift and would need upkeep every time the library changes.

The switch has to cover the same set of commands it did before, with nothing dropped or added. `MessageBoxEx`, `ShowHelp`, `ShowMainWindow` and `ShowOptions` keep their names. The riskiest mapping is `Prompt` to `InternetCredentials`: it is probably the same value under a new name, but I need to check that, because it decides whether the dialog demands user action. The comment above it still mentions Prompt and needs a look. The same rename touches other files: a `RelayCommand` alias to the new namespace in many view models, and `EnumNetworkState`, `EnumMediaType` and `EnumAdapterChangeType` members, plus some stale usings. Tests should check that the filter accepts each listed command, that only the intended prompt type sets `userActionRequired`, and that a plugin page still loads by assembly and type name.